Label rendering fails silently. If an item cannot be drawn, for example because a text item's alternative item is missing, the error is swallowed and the label prints with that item quietly left off. The alternative text is also drawn at the original item's font size rather than its own. The job should say which item failed and why, and it should leave no images undisposed.

In the per-item loop, every item is drawn inside a try with a bare catch marked "ignored". When text is too large, the else branch looks up the alternative item with FirstOrDefault and uses the null-forgiving operator. If the id doesn't match, the next access throws a NullReferenceException, which the catch then swallows, and the item simply disappears. Even when the lookup succeeds, FontPointSize uses labelItem.FontSize, not the alternative's own size, which is probably wrong because an alternative text exists to fit in a different space. In the image case, image2 is composited onto the label but never disposed, so native memory probably leaks on every image item.

I'd dispose image2 right after Composite. I'd treat a missing alternative as "draw nothing" with an explicit null check instead of relying on an exception, and use the alternative's FontSize. The catch should stop ignoring errors and rethrow as an InvalidOperationException that names labelItem.Id and Type and keeps the original exception as inner. I'm not just deleting the try, because the item context is what makes the error actionable. If an exception fires between creating image2 and the Dispose call, image2 still leaks, and a using declaration would cover that. Callers that counted on rendering never throwing probably need a look. Tests should cover a missing alternative (no throw, nothing drawn), the alternative's own font size, and a failing item raising InvalidOperationException whose message carries the id and type.